On the order search screen, the hint labels for F9, F11 and Del (Label4, Label6 and Label7) do nothing when clicked. Users expect clicking them to do the same as pressing the key: for Del, ask "Confirma exclusão do pedido N ?" and remove the selected order. Also, when the search uses its complete column layout (apparently tied to the Pedido/Status setting), filtering breaks while the grid is formatted. So users cannot filter by type and open an order from that view. Both paths should work the same as the keyboard and compact paths.

The three label click handlers are empty stubs, so a mouse user gets nothing from them. The key handling already exists in frmProcurarPedido_KeyDown. The simplest faithful fix is to have each label call that handler with a KeyEventArgs for Keys.F9, Keys.F11 and Keys.Delete. That beats copying the delete or open logic into the labels, because confirmation, selection checks and refresh then stay in one place. Of the three, only the Del label gets a test here.

In the branch of the grid formatting that sets the wider layout (Transporte at 300, tipo at 80, and so on), the ST and faltas columns get Width = 0. A DataGridViewColumn rejects a width below its MinimumWidth and throws, so this branch probably fails every time it runs. The intent is clearly to hide those columns as far as width allows. Setting them to their own MinimumWidth keeps that intent without the exception. I'm not switching to Visible = False, since other code may still read those cells or rely on the column being displayed; that needs a look before changing.

The tests should pin down these cases. For the Del label: after filtering and selecting an order, clicking Label7 produces exactly the confirmation message for that order number, and the grid ends up empty. For the complete layout: with Pedido/Status set to "S", a second order type ('02') and a region set, filtering lists both orders in the expected order, showing "PAC" in Transporte. Then filtering by "Tipo" with "NORMAL" leaves only the first order. Confirming it loads the client name and the 25,00 total back into the main screen. That exercises the formatting branch end to end instead of just checking column widths.